The promo tests do not yet cover two spin-driven promotions. On the 20th spin the new-player combo badge should appear. Tapping it should open the "NEW PLAYER COMBO" popup, and cancelling the purchase should be reported. On the 33rd spin the earn-candy badge should appear and open the Candy offer wall. Separately, the plane banner should carry the rate-game banner in a later session. Tapping it should open the store page and credit its candy only once, even if it is tapped again. Without coverage, a regression in spin thresholds or a repeated reward would go unnoticed.

The existing promo tests drive a game run with a script and then check the screen text and the log output. None of them looks at promos that appear at a given spin count, and none looks at the rate banner on the plane. I want two facts pinned down. The combo and earn-candy badges depend on the spin number. The rate banner pays out once.

For the badges I skip playing through 19 or 32 spins. I set the spin counter with "type 2 N" before saving and loading, then spin once. The setup from "wait 1" through the spin is the same for both runs, so I keep it as one shared script prefix. For the combo badge I tap NewUserOfferBadge, check the popup title at m_newUserCombo1PopupGO/Title, and tap BuyComboBtn. With no real store, the log should show "newusercombo1 failed: user cancelled". For the candy badge I tap m_bee7OwnPromoGO and expect the Fyber offer wall log line for Candy.

The rate banner needs real session history, because the plane's promo order depends on the session. So I write a sixth-session playerprefs.json into the run's data directory before starting. I still need to check that a SixthSession string is available in this class. With that state the rate banner comes up after 15 spins. Level-up, machine-unlock and rate popups can open during those spins, so each spin step also closes or puts them off. Rating opens a URL and probably goes through the connectivity probe, so the run has to be online. SyncTests already has an Online environment backed by a local responder. I make it internal and reuse it rather than build a second responder.

The test taps the banner twice. It then asserts the banner text is "RATE GAME!" and that exactly one OpenURL to market://details appears in the output. It also asserts the HUD candy reads 6 and Rate_IsDone is 1. Together these checks guard against a double reward or a second store launch.